The assign-system-names list in frmAssignSysNamesEx shows a name as free when two systems already in use share it. The second system's entry flips the existing listing to Available, so a user could pick a name that is clearly taken. A name held by systems in use should stay listed once, as taken, and carry a system's GUID.

Both places in the list builder use SysNameInfo's own equality to avoid duplicates. When an item matches one already in theList, the present code sets that entry's Status to AvailableStatus.Available and copies in the current system's SysNameGUID. That is backwards. Finding a second system with the same name is proof the name is in use. Instead it marks the name Free, and whichever system comes last can overwrite an ExistingInUse status.

In the first branch every item comes from an existing system, so I will set the matched entry to ExistingInUse along with the GUID. The second branch is the edge-case dedupe, and there the incoming item may not itself be in use. I only want to promote the listed entry, and take the GUID, when sysnameitem.Status is ExistingInUse. Otherwise the entry already listed stays as it is, and a free candidate cannot downgrade or relabel a taken one. A test should add two systems with the same Sysname, location and elevation but different GUIDs, call GetAvailableList, and assert there is a single entry whose status is ExistingInUse.